When saving a workbook as XLSX, the formula engine is switched to its 2007 settings and switched back only if every storing step returns normally. If any step throws, the engine stays in 2007 mode. Later formula work on the same workbook then behaves wrongly. The settings should always be restored, whether the save succeeds, fails by result code, or throws.

The save routine calls FBook.FormulaEngine.Set2007Settings(), then runs FillContentTypes, PrepareStore, StoreStyles, Store_SST, StoreWorksheets, StoreWorkbook, Store_WB_rels and StoreRootRels in order. Each step after FillContentTypes runs only while result stays non-negative. RestoreSettings is called after the last step. A negative result still reaches it. An exception from any step, probably most likely from worksheet or formula output, skips it and leaves the engine in the wrong mode.

I'll wrap the whole chain in try/finally and call RestoreSettings in the finally block. `result` is declared before the try, so the later `return result` still works. I'm not catching the exception here, because callers should still see it. Restoring only in a catch-and-rethrow would be clumsier and no better. The comment should say the restore also happens when a step throws. A test should make one step throw, for example with content that fails to write. It should then check that formula text made afterwards comes from the restored settings, and that a normal save still returns the same result as before.